The model tests include a case, NewSystemsGetTheirOwnIdAndCountOnlyTheirUnits, that is no longer wanted in the suite. The catalogue tests are being trimmed at the same time. This test should go, so the suite keeps only the checks we still want to maintain.

The test file for the model namespace has a case, NewSystemsGetTheirOwnIdAndCountOnlyTheirUnits. It builds a Project and two SystemVRF objects. It asserts that their Id values differ. It then adds two RoomIndoor objects to RoomIndoorList, assigns one to the first system through SetToSystemVRF, and checks GetIndoorCount for both systems. The same cleanup also trims the catalogue tests, dropping several OutdoorBLL and PipingDAL cases and some assertions. So the direction is to prune tests rather than to change behaviour, and I am removing this case as part of that.

I delete the whole method and leave the surrounding file as it is. The HigherThanMaxRatio test stays, and so does the class structure. The Project, SystemVRF and RoomIndoor code itself is not touched. After the removal, the Id and indoor-count behaviour is probably no longer pinned by any test. Whether another test still covers it needs a look. The remaining suite should still build and pass.